Every object that uses the same material as a tiled object ends up with that object's tiling at play time, so unrelated sprites stretch or repeat wrongly. Each object should get its own tiling in play, while editor behaviour stays as it is today.

In Start, RepeatingTiles writes mainTextureScale onto the renderer's sharedMaterial. Because the material is shared, every renderer using it gets the tiling of whichever RepeatingTiles ran Start last. In play I want Renderer.material instead, which gives the object its own copy. The other method that sets the scale, probably the edit-time path, still writes sharedMaterial. I'm leaving that alone and only rewording its comment. While editing, .material would leak instances into the scene, and in play the renderer already holds its own copy from Start, so the shared write lands there.

The test should show the isolation. It should create a second object that has a SpriteRenderer and a RepeatingTiles at default scale and that is handed the same sharedMaterial as the first. After one frame, the first object should read 3 by 1.5. The second should read 0.03 on x, which is its own unit scale times ScaleX, and should not pick up the other object's value.